Several enums in LogicLayer lack names that other parts of the program use, so that code cannot build. The affected enums are the update states, the kinds of action reported in an update, ArrowEnds, EraseMode and UnitType. Some names are for genuinely new states or actions, such as a deleted state and pan, zoom, page and video actions. Others are just other words for values that already exist, such as Pen for Stroke or Finished for Finish. Those must compare equal to the existing value so that checks behave the same whichever name is used.

Today the update-state enum ends at Clear, the action-kind enum ends at Stamp, ArrowEnds has None, Start, End and Both, EraseMode has Stroke, Point and Area, and UnitType has cm, mm and inch. Code being written against these enums uses names that none of them define. Some are real additions: Deleted as a state, and actions such as Pointer, Image, AddPage, AddVideo, ClearAll, Pan, Scroll, Reset, SelectAll, ZoomIn and ZoomOut. Others are synonyms: Started and Before for Start, After, Finished, Completed and FreeElementMade for Finish, Pen for Stroke, Line for Arrow, FillBucket for Fill, EndArrow for End, Item and Segment for the erase modes, Inch for inch.

I append the new distinct members after the last existing one, so every current member keeps its numeric value. That probably matters if these values are stored or compared as numbers anywhere. I declare each synonym as an alias of the existing member rather than as a new value. That way a check against Stroke also matches Pen, and no caller has to treat two separate values as one. One name, Eilipse, is an alias of Stroke. Its spelling is unclear, but its summary describes it as the pen-drawn outline of a freehand screenshot, which is a stroke.

Aliases have edge cases. A switch cannot list both an original and its alias as cases, because they are the same constant. ToString on an aliased value may return either name, so anything that displays or saves these enums by name needs a look. Tests should check that each alias equals its target, for example Pen with Stroke and Started with Start. They should also check that the new members are distinct from each other and from the old ones, and that the existing members keep their values.